The code that writes and reads the saved story XML is cluttered with conversions that do nothing. Values that are probably already a double, a bool or an int are passed through System.Convert before ToString. Strings such as InnerText get ToString called on them. Short-lived locals exist only to be assigned once. This noise makes the save and load paths harder to read and review, and it hides which conversions really parse input. The XML written and the values loaded must stay exactly the same as before, so existing saved files keep working.

When a draggable control is saved, the serializer builds child nodes such as CURRENT_SCALE_DOUBLE, CAN_BE_RESIZED, CAN_BE_ROTATED, CAN_BE_DRAGGED, CAN_BE_DELETED_FROM_KEY and PATH_CURRENT_INDEX. Each value goes through System.Convert.ToDouble, ToBoolean or ToInt32 on dr's property and then through ToString. The loader has the same kind of clutter. GeneralID is set from Node26.InnerText.ToString(), though InnerText is already a string. The image is read into an imageAsString local that is used only once. SavedOpacity is parsed into a local of the same name and then copied onto the control. In the user path loader, SAVED_AT passes through a String s before it reaches userPath.SavedAt.

None of these steps changes the result, provided the source types are what the node names suggest. Before I drop the Convert calls I still need to check the declared types of CurrentScale, CanBeResized, CanBeRotated, CanBeDragged, CanBeDeletedFromKey and RecordedPointsIndex. If CurrentScale is a double, Convert.ToDouble is the identity and ToString gives the same text. If it were a float, widening it first would change the digits written, and calling ToString on it directly would change the file format. The same care applies to nullable or object-typed properties. Convert.ToBoolean on a null gives false, while calling ToString directly on a null object reference throws. That would land inside the surrounding try and silently skip the node. I will only simplify a call once its property is a plain double, bool or int.

The loader is different. I keep Convert.ToInt32(Node251.InnerText) for SavedOpacity, because that call really parses text, and I only inline its result into the assignment. A bad value still throws inside the existing try and is caught there as before. I also keep the order: SavedOpacity is assigned, then ApplySavedOpacity runs. For the image, Base64ToImage now takes Node115.InnerText directly. The bitmap is still handed to GetBitmapImageFromBitmap and disposed afterwards. Inlining these locals removes no null checks, because the image and opacity locals never had any. For SAVED_AT, the guard that Node1 and its InnerText are not null stays where it is.

I considered a wider cleanup, such as a helper that creates an element, sets its text and appends it. That would touch many more lines and reshape code that other people are used to reading. Keeping to removing no-op calls and single-use temporaries makes each edit easy to check on its own. Culture-dependent formatting is untouched: double.ToString uses the current culture with or without the Convert call, so any locale issue in the file format stays exactly as it was.

The same tidy-up fits elsewhere. In the file-name lookup, urlToCheck.ToString().ToUpper() can become urlToCheck.ToUpper(), probably because urlToCheck is already a string. In the message dialog, the literal PictureType comparisons 1 to 4 can use the AppPrimaryDefs constants ERROR_TYPE_INFO, ERROR_TYPE_WARNING, ERROR_TYPE_ERROR and ERROR_TYPE_QUESTION. I need to confirm that those constants hold exactly those values, so that each branch still picks the same picture.

A test should save a story with controls whose scale is non-integral, whose flags are mixed true and false, and whose path index is non-zero. The XML text for those nodes should match what the current build writes, byte for byte. Reloading it should restore GeneralID, the image, SavedOpacity and the user path's SavedAt unchanged. A malformed opacity value should still be ignored without stopping the rest of the load.